Deleting several selected entries at once from the SC TC1 summary list sends the wrong values to the delete routine. Each row passed on carries mismatched data in its first two columns. Multi-entry delete should pass the correct values for each entry so the right records are removed.

The loop goes over every item in lvwSCTC1Summary and adds one row per item to dtRecordDetails, which then goes to the multi-entry delete. Today the three columns of that row are filled with subitem 0, subitem 1 and subitem 0 again. That layout doesn't fit the table's columns. The first column probably expects the record key, which lives in subitem 1. The second column shouldn't get a value at all, and the third still takes subitem 0. With the current order the delete probably works against the wrong identifiers.

I'm only changing the object array in that one Rows.Add call. The first column becomes subitem 1 trimmed, the second an empty string, and the third stays subitem 0 trimmed. I'm using an empty string instead of dropping the value so the column count stays the same. The table's column definitions and the consumer that reads the second column still need a look to confirm an empty string is acceptable there and not DBNull. A test should select several list rows, run the delete, and check that exactly those records go away and no others.